The connection-settings validation code is harder to read than it should be. The read-only properties that turn a field's validity into bold or normal text each use a local variable whose leading underscore makes it look like a private field of the class. The server-port check holds its converted text in a variable called only "temp". Readers have to stop and work out what is local and what each value means. Please make these names say what they hold and follow the usual local-variable style, with no change in behaviour.

Five getters in this class turn a validity flag into a Xamarin.Forms.FontAttributes value. Those flags are _serveraddrvalid, _serverportvalid, _databasenamevalid, _usernamevalid and _passwordvalid. Each getter declares a local named _attribute and gives it a default new FontAttributes(). It then sets the local to None when the flag is true and to Bold otherwise, and returns it. SetServerPortValid converts _serverPort to a string with System.Convert.ToString and stores it in temp. The port is marked invalid when that string is null or empty, or when its length is less than 4.

None of this is wrong at run time. The trouble is naming. The class keeps its state in underscore-prefixed fields, so a local called _attribute reads like one more field. That is misleading inside getters that otherwise only read fields. A reader may well go looking for the declaration of _attribute among the members. "temp" says nothing about what the string is. The port check relies on its length as a digit count, so the name should say it is the port rendered as text. I am renaming the local to attribute in all five getters and temp to portText. The same kind of cleanup is going into sibling files: clearer gravity names in a renderer, and unused locals dropped elsewhere. This file should follow the same convention.

The code suggests a bigger tidy-up. The five getters are near-identical and could become a ternary or one shared helper that takes the flag. The new FontAttributes() initializer is also pointless, since both branches overwrite it. I am leaving both alone. The goal is a pure rename that is easy to review and cannot change what the bindings see. Merging the getters would touch each property's structure, and it deserves its own change if anyone wants it. The redundant initializer has no effect on the result, so keeping it keeps the edit mechanical.

The main risk with a rename is a clash. I still need to check that the class has no field or property named attribute or portText. A local with either name would then shadow it quietly. Inside a getter that could hide a later mistake, even though nothing in these bodies refers to such a member today. I also need to make sure every use inside each block is renamed, including the return statements and both uses of the port string. A missed use would either fail to compile or, if a same-named field existed, bind to the wrong thing.

Tests only need to confirm that behaviour is the same. For each of the five properties, a true validity flag should give FontAttributes.None and a false one FontAttributes.Bold. For the port, an empty converted string and a string shorter than 4 characters should both leave _serverportvalid false. Whatever the later branches of SetServerPortValid do for longer values should be checked before and after so they match.